The iPhone performance check reads the device model from the wrong position, so models it should accept, such as those with a "6" or "7" major number, are not recognized. A model string that is too short can also throw instead of failing the check. The check should test the model number correctly and never crash.

Right now the check takes `SystemInfo.deviceModel`, cuts it at index 7, and asks whether the rest starts with "6" or "7". Model identifiers probably look like "iPhone7,2". The "iPhone" prefix is six characters, so the major number sits at index 6. Index 7 lands one character too far, on the comma or on the second digit, and the intended models never match. Also, `Substring(7)` throws when the string has fewer than seven characters, and nothing guards against that.

I'm moving the offset to 6 and adding a `deviceModel.Length > 6` check before either `Substring` call. A string that is too short then simply fails the check instead of throwing. The comment above the check also has to say index 6. Tests should confirm that "iPhone6,1" and "iPhone7,2" pass, that "iPhone5,1" fails, and that a short or empty model string returns without an exception.